When sending SMS and notifications for duties, the API reports success (responseCode "1") even when the send fails. Callers and users think messages went out when they did not. A failed send should be reported as a failure.

Right now the method fills the studentRecord table with one row per item and then calls sendSMSandNotification. It discards the return value and goes straight to setting objResponse.responseCode to "1" and RecordCount to 0. I expect sendSMSandNotification returns null when it fails, though I still need to confirm that in its body. If so, a failed send is silently reported as success. The smallest fix is to check the return for null and throw. The method probably already has a catch block that turns exceptions into a failure response, so throwing reuses that path and avoids duplicating response-building here. I need to check that the catch really sets a failure code and does not swallow the exception.

One edge case needs thought. If studentRecord is empty, does sendSMSandNotification return null or an empty result? An empty batch should not become an error. A test should stub a null return and assert the response is not "1". It should also assert that a non-null return still yields responseCode "1".